Contact tick boxes loaded from the saved contacts file don't reliably come back as ticked or unticked. This affects the Contacts window and the SMS and Email menus. When a contact is saved with Mobile and Email ticked, reopening the window should show exactly those ticks again. Otherwise users see wrong selections.

When the SMS menu loads contacts, it fills the first two grid cells with Val of the file fields. The Email menu and the Contact window load the same way. The file stores ticks as -1 or 0, so Val hands each check-box cell a Double rather than a Boolean. The check-box column probably can't read a Double as a checked state, so the saved ticks don't show as intended when the window reopens. The fix is to wrap each Val in CBool. -1 then becomes True and 0 becomes False. An empty field gives Val 0, so it loads unticked.

I could instead set TrueValue and FalseValue on the columns or compare against -1. Converting at load time leaves the -1/0 file format alone and keeps the grid holding plain Booleans. The same conversion goes into the Contact window's sms, mobile and email cells and the Email menu's tick cell. The test should save contacts and reopen the Contact window. It should then assert that each row's Mobile and Email FormattedValue reads "True,True", "False,False", "True,True", matching what was saved.